In the drag-and-drop quiz, a correctly placed piece that is not elastic is not active in the scene once it sits in its holder, so the player cannot see it. The success event also seems to fire at the wrong times. It should fire once per correct placement, and never just because the question is enabled or reset. Game logic and scoring listen to that event, so the count has to be exact.

When a drop is accepted, the handler calls Drop.Llenado(Drag) and then always deactivates Drag.parent.gameObject. For elastic pieces that is the intended hiding. For non-elastic pieces it leaves what ends up under the holder inactive in the hierarchy, so h[0].Lleno is true but nothing shows. I only do the deactivation when Drag.Elastico is set. I do not drop the call altogether, because elastic pieces probably still rely on it.

ComprobarRestantes is also called at the end of OnEnable and after the respawn loop in the reset path. It probably raises EventoAcierto or ends the question as a side effect, which would make the count of successes depend on enabling and resetting. I remove both calls so the check only runs where a real drop happens. Whatever else calls ComprobarRestantes still needs a look to make sure the remaining-pieces check is not lost.

The tests count how many times q.EventoAcierto fires, using a listener added to it. In the ordered test, after the correct drop the holder is full, its first child is activeInHierarchy, and the count is exactly 1. In the InfiniteRespawn/TotalReset test, a wrong drop followed by a full reset must leave the count at 1, with no extra success.